The hex view in the media tag decoding window is too wide for the window. Each line carries an offset, sixteen hex bytes with padding, and a printable-character column, so lines overflow. The view should show only the offset and the hex bytes on each line.

Today `Hex` writes each 16-byte row as an eight-digit offset and two spaces. Then come sixteen hex slots, each "XX " or three spaces of padding when the final row is short. Last is a column of printable characters, with a dot for anything outside 0x20 to 0x7E. That is about 74 characters per full row, which is too wide for this narrow window. Dropping the padding alone would still leave the character column, and splitting rows into eight bytes would double the line count. So I am dropping the character column and the padding, and keeping sixteen bytes per row. I am also rewording the summary comment to match.

I build each row as the offset, one space, and then " XX" for every byte up to the end of the data. This keeps the two-space gap before the first byte and leaves no trailing spaces on a short last row. Empty data still gives an empty string, because the outer loop never runs. The BD DFL test in `BdSdTests` must change. It now expects a character column ending in "DL..", which will no longer exist. It should instead pin the exact output: after trimming the line ending, it should equal "00000000  44 4C 00 01".